The follow-object picker should list each candidate node by its name, so users can tell entries apart. The picker's test currently finds the target by comparing the raw item to the followed object, which no longer fits once entries are shown as names.

Right now the test drives the "Follow Object" editor through `PickHandler.Choose`. Inside the modal `NodePicker`, it scans indices up to `picker.Count` and picks the one where `picker.GetItem(i) == followed`. That check is based on object identity. It says nothing about what the user actually sees. Since the picker is meant to present objects by name, the test should look where a user looks: the text of the list entry. So I'll find the `ListBox` inside the picker with `UserInput.Find<ListBox>` and match on `list.GetItemText(list.Items[i])` being "Followed". This probably assumes the followed node in this test is named "Followed", which I need to confirm in the setup.

I'm using `GetItemText` rather than `ToString` because it respects whatever display member or formatting the list uses. The index still goes to `picker[...] = true`, and the OK button is still pressed the same way. The assertion `v => v == followed` then confirms that the name-based selection maps back to the same object. The picker itself probably needs to change to show names, and that still needs a look. If two nodes share a name, `First` simply takes the first match.